When a batch of SQL statements is run together in one transaction, two things go wrong. A statement ending in a line comment swallows every statement after it. An error raised by a later statement in the batch is never reported, so the transaction commits anyway. Batches should run every statement and roll back when any one fails.

Right now the loop joins the non-blank statements with "; " or a single space, depending on whether the text already ends in a semicolon. Everything lands on one line. If a statement ends with a "--" comment, that comment runs to the end of the combined text and silently eats the rest of the batch. The fix is to put the separator on its own line: ";\n" when a semicolon is missing, "\n" otherwise. A line comment then ends where its statement ends. The blank-or-whitespace skip stays as it is.

The second problem is ExecuteScalarAsync. It reads only the first row of the first result set. With SQL Server, an error raised by a later statement probably never reaches the client that way, so the commit goes ahead. I want to switch to ExecuteReaderAsync. I'll take column 0 of the first row into retorno when it isn't DBNull, then call NextResultAsync until it is exhausted, so a later error throws inside the transaction block and leads to rollback. I should check that the surrounding catch really does roll back. A test should run a batch whose second statement fails and assert that the first statement's effect is gone. It should also check that a statement ending in a line comment no longer hides the next one.